Two sprite-returning spots in the mygui2 sprite code assign the result of Sprite.Create (or SpriteFromId) to a local named `sprite` and then return it on the next line. That temporary adds noise without purpose. The code should read more directly, with behaviour exactly unchanged.

The first spot is inside a try block. It computes `ppu` (halved when `is_q2` is true) and calls Sprite.Create with the texture, the rect, `s_pivot`, that ppu, 0, SpriteMeshType.FullRect and the border, with the rect and border coming from `si`. It stores the result in a local `sprite` and then returns it. The second spot builds `sid` with GetSpriteId(face_id, fid), passes it to SpriteFromId(null, sid), stores the result in `sprite` and returns it. Neither local is read again or changed, so each one only adds a line.

I'm returning the call results directly. Because the first return stays inside the same try, any exception from Sprite.Create still reaches the existing catch. Evaluation order and arguments are the same. Nothing else needs to change, and no new test is needed. Existing sprite-loading behaviour, including the catch path, should stay as it is.